Several test classes each carry their own copy of the logic that makes a new game in slot 1 and retries it when the save is not written yet. Some other tests just run the new game once, with no retry, and fail on a loaded machine. Every test that needs a saved new game should get the same retry behaviour from one shared place.

The recruit test has its own inline loop. It runs NEW_GAME for 900 frames, up to 3 times, while Save/rs/0001 does not exist, and only then runs CONTINUE plus its script. Two other classes hold private copies of the same thing, one as Continued and one as NewGame. A fourth class has a Continued without the retry, and some tests there and in the save-damage tests call Run (900, NEW_GAME) directly. The cause of the flakiness is that the new game saves only after its server thread (SubForm 125) ends, and a busy machine may not reach that point within the run.

I'll put a public NewGame and a public Continued (frames, script, all) next to Run in the shared base, and delete the local copies and the System.IO usings. This file then calls Continued with the script and no longer prepends CONTINUE itself. The direct calls become NewGame, so the damaged-save tests also wait for slot 1 before they corrupt a save file. The retry is still capped at 3, so a machine that never writes the slot still fails, and it does so in the test's own assertions.